A wall face reports the wrong area without reduction. It copies its reduced area into that field, so a face whose automatic main subarea has 5 sq ft after reduction and 6 without reports 5 for both. The face should report the subarea's unreduced area so quantities stay correct.

In validateData, after the base validation returns kOk, the face takes its values from getSubAreaAutomaticMain() cast to RrxWallSurfaceSubareaData. mdArea, mdHeight and mdHeightWoReduction come from the matching subarea properties. mdAreaWoReduction, however, is assigned from the subarea's Area instead of its AreaWoReduction. The comment even describes this as deliberate, but it is inconsistent with how the height pair is handled, and it erases the unreduced value. The fix is to read AreaWoReduction and rewrite the comment so it says all four values mirror the subarea. When there is no main subarea, or it isn't a wall subarea, the current values stay as they are.

A test should build a wall face with one automatic-area-calculation subarea where Area is 5 and AreaWoReduction is 6. It should check that validateData returns kOk and that the face ends up with Area 5 and AreaWoReduction 6. Callers that depended on the old equal values probably need a look.